A single order is still written and read with the old JSON settings, while the orders collection and the stats code move to the data-contract route with explicit known types. A saved order and an order inside a batch then use different formats. Callers holding only an IOrder also cannot reach an order's extra data. Both need fixing so orders round-trip consistently.

Today SerializeMe calls ClearParams and then hands Me to SerializeObject with GetJsonSettings and the aSilent flag. DeserializeMe reads the string back through DeserializeObject with the same settings. COrders now writes its list through SerializeDataContract with GetOrderKnownTypes, so COrder should go through the same helper and the same known-type list. That way derived order types resolve the same way whether an order is saved alone or inside a batch. I pass False for the XML flag so a lone order uses the non-XML form. The aSilent argument no longer has anywhere to go. I am keeping the signature so callers still compile, but its callers need a look in case they relied on silent failure.

ExtraData already exists on COrder but is not tied to the interface. Marking it Implements IOrder.ExtraData exposes it through IOrder, which probably also requires the member to be declared on IOrder. A test should round-trip a COrder with ExtraData entries through SerializeMe and DeserializeMe. It should also read ExtraData through an IOrder reference and check that it never comes back as Nothing.